The OneSignal startup script refers to the game's central object through a long, roundabout form. It also keeps a leftover local variable that is never read. The script should be tidied: same behaviour, shorter access to the shared game object, and no dead code. This keeps it readable and free of warnings.

Right now OneSignalInit reaches the app id and the reward target through SingletonPrefab<GameConstructor>.Instance. Elsewhere the code seems to be heading toward the type's own Instance, and in this cleanup I'm also dropping redundant qualifiers and parentheses in GpGames and LevelManager. So I'll use GameConstructor.Instance in both places: the StartInit call and the SendMessage("OnPushReward", ...) call. That only compiles and behaves the same if GameConstructor exposes a static Instance, most likely inherited from SingletonPrefab<GameConstructor>. I still need to check that it resolves to the same object and not to some other member that happens to share the name.

In HandleNotificationOpened, the local payload is assigned and never used, because additionalData reads result.notification.payload directly. Removing it changes nothing. The null check and the ContainsKey("reward") guard stay as they are. A test should confirm two things: the init still receives the configured oneSignalAppId, and opening a notification that carries a "reward" key still delivers OnPushReward with that value to the GameConstructor object.